Polling for invoice status changes sometimes advances the saved evaluation start time without ever raising the "last change date received" event, and a response with a missing invoice list is not treated as empty. The fix should make the stored start time move forward only when the change has actually been reported, and skip responses that have no invoice list.

Today, inside the invoice loop, each invoice with a LastTimestamp sets resp2.LastChangeStatusReceived, and when continuationToken is null it also overwrites obj.StartEvaluateTime with that value right away. After the loop, EvaluateLastChangeDateReceivedEvent fires only if resp2.LastChangeStatusReceived > obj.StartEvaluateTime. Because the start time has already been bumped to the same value, that comparison is false on the last page, so the event is skipped while the cursor still advances. The early-return guard has a second problem: it returns when Content is null or when InvoiceList is non-null and empty, so a null InvoiceList falls through to the loop.

I'll make the guard return when Content is null, InvoiceList is null, or the count is zero. I'll move the continuationToken == null update out of the loop into the branch that raises the event, so the cursor moves only after the event fires and only on the final page. Tests should check that the event fires on the last page with newer timestamps, that StartEvaluateTime matches the reported time afterward, that it stays unchanged while a continuation token remains, and that a null InvoiceList returns early.